The setting converter no longer compiles. The stored setting model now keeps its kind as a persistence-side enum, SettingKindEnum, and no longer uses the data-contract enum. Settings should still convert both ways between the stored model and SettingDataContract with their kind intact, so that reading and saving settings keeps working.

The converter maps between the Setting entity and SettingDataContract. In both directions it assigns the kind straight across: item.SettingKind goes into Kind, and source.Kind goes into target.SettingKind. That only compiled while both sides shared a single enum type. The entity's SettingKind is now typed as SettingKindEnum, while the contract's Kind is probably still SettingKindDataContract. Other code is being split the same way, for example RelationalMapKind and the work-shift strategy cast in the repository. I'll follow that convention and put explicit casts in both directions. I won't add a mapping switch or move the contract enum into the data layer.

A cast only carries the underlying integer, so it is correct only if every member of SettingKindEnum has the same numeric value as the matching member of SettingKindDataContract. I still need to compare the two enums. A test should round-trip each kind value through both conversions and check that the same value comes back.